The copy constructor of GameObjectTypeDatabaseClass is hard to read. It shuffles both fields through temporaries and null checks that change nothing. It should plainly copy ObjectType and ObjectTypeXmlDatabase from the source instance, with the same results, so the class is easier to read and maintain.

The copy constructor now reads rhs.ObjectTypeXmlDatabase into _ls1, then copies it into _ls2 through an if/else. The else branch sets null only when the value was already null. It then does the same dance for rhs.ObjectType straight into ObjectType, and only at the end assigns _ls2 to ObjectTypeXmlDatabase. Every branch assigns the same value it tested, so each field just ends up equal to the source's field, and null stays null. The temporaries and the odd ordering only hide that.

I am replacing the body with two direct assignments, ObjectType first and then ObjectTypeXmlDatabase. The order matches the old effective order of the final stores. Strings are immutable, so sharing the references is what the old code did anyway, and no deep copy is needed. A test should build an instance with both values set and one with both null, copy each, and check the fields match.